The lap analysis scoreboard still refers to the old names of the shared UI update message members: car message types, the value and calculation types of X-best averages, and the position type for class standing. The message definitions now use one common set of names, and other scoreboards are being moved onto it. Until this control follows, it will not build against the current definitions, or it will react to the wrong kinds of message. It needs to handle car additions, best-lap and sector averages in X-best and X-best-percent modes, and class-leader flags exactly as it does today, under the current names.

This control reacts to three kinds of shared message, and each one is matched on an enum member whose name has changed. In the car handler, the branch that returns at once when the CarID is already in myListOfCars, and otherwise adds the car, is matched on CarUIUpdateMessage.MessageType.Update. In the X-best average handler, the car-level and driver-level blocks gate on ValueTypeEnum.X_Best or X_Average. Inside them, X_Best sends the value to the "Best Lap" column, and CalculationTypeEnum.Time and PercentBest choose between the XBest and XPercentBest time modes. In PositionUIUpdateMessage, IsClassLeader is set only when PosType is PositionType.ClassPosition.

The cause is a vocabulary drift. Scoreboards gave some of the same message members different names (NormalAverage, ArithmeticMean and Time all meant the plain X-best mean), and the message classes now define one set. The sibling controls are moving onto that set at the same time, so this file has to match it. The mapping follows from what each branch does. The add-if-unknown branch becomes MessageType.Add, because that is its real meaning. The pure colour and category refresh is now OnlyUpdate elsewhere, and it should not land in the add path. X_Best, which is turned into "Best Lap", becomes ValueTypeEnum.Lap. X_Average, which keeps the message's own SectorName, becomes Sector. Time becomes XBest and PercentBest becomes XBestPercent, matching the eLapAnalysisScoreboardTimeMode each one feeds. ClassPosition becomes PositionType.Category.

I could keep the old names as aliases in the enums, or add a conversion layer in this control. Either would keep two vocabularies alive, which is the problem being removed, and other controls are already being switched directly. So I only rename the references here and leave every branch body alone. The UpdateSector and UpdateSectorListElement calls, the TimeMode checks and the myDGV.Invalidate calls stay exactly as they are. The header comments still talk about "Update", "Time" and "PercentBest", so they should be reworded to match.

There are some edge cases to check. Changing the car case to Add means messages now called OnlyUpdate no longer enter this branch. I need to look at whether another case in this Select handles them, or whether they are meant to fall through untouched. The third calculation mode, described as InX mapping to XInX, is in lines I am not touching. I should confirm its member name still exists under the new enum. The same goes for whatever value types the final Else branches of the average handler expect. Driver-level matching by car and DriverID regardless of sort category should stay exactly as it is.

Beyond this file, the rest of the solution has to be searched for the old member names. Any remaining consumer of X_Best, PercentBest, ClassPosition or MessageType.Update will break or misroute once the definitions settle.

The tests should pin down behaviour, not names. An Add for an unknown CarID adds the car, and a second Add for the same CarID changes nothing. A car-level Lap message with XBest fills the "Best Lap" cell and also the cell named by its SectorName when TimeMode is XBest. When TimeMode is XPercentBest, the same message only stores the value. An XBestPercent message behaves the other way round. A Sector message uses the message's own SectorName. At driver level, the row is found by CarID and DriverID. A Category position of 1 sets IsClassLeader on every row of that car, and a later Category position of 2 clears it. Other position types leave the flag unchanged.